The hero move ids in CharacterState (Sliding, Clinging, Dashing, Charging) are numbered 1 to 4 on their own, while State and the other state-id classes are being renumbered onto one shared scale. These ids should sit on that same scale, so the character's state set reads them consistently.

Right now CharacterState is an ordinary class with a protected constructor, so it can be subclassed or constructed for no purpose. It numbers Charging 1, Clinging 2, Dashing 3 and Sliding 4, exactly like the old State ids 1 to 4. State is moving to Jump 1, Fall 3 and Slide 9, with Attack sharing Fall's id. CharacterStates moves to Crouching 4 and OnWall 5, and Character.StateEnum to Jumping 2 and Crouching 4. If CharacterState keeps its old numbers, the hero moves drift away from the state set they are meant to index. I will renumber them to Sliding 1, Clinging 3, Dashing 5 and Charging 7 and make the class static, because it only holds constants. I will also drop the unused using directives, since nothing here needs them.

Under the new numbers Sliding equals State.Jump and Clinging equals State.Fall. Dashing also equals CharacterStates.OnWall. I still need to check in the hero code whether those pairs are meant to share a slot. I also need to check for callers that stored or compared the raw numbers instead of the named constants. A test should fix each constant's value and confirm that setting a hero move marks the state-set entry the rest of the code reads for it.